The search library works out whether the user's short dates are month-day-year, day-month-year or year-month-day through a native Windows locale lookup by LCID. That makes date keyword parsing depend on a platform call instead of the .NET culture. The order should come straight from the current culture's date format.

Right now the constructor takes `myCultureInfo.LCID` and casts the result of `GetLocaleInfo(lcid, NPKeywordManager.LOCALE_IDATE, null, 0)` to `NPShortDateOrder`. That ties the keyword parser to a Win32 P/Invoke. An LCID can also mean little for some cultures, probably custom or neutral ones, and then the lookup does not reflect what .NET itself formats. The month name arrays around it already come from `myCultureInfo.DateTimeFormat`, so the same source should give the order too. I'll lower-case `ShortDatePattern` and compare where 'y', 'm' and 'd' first appear. If y comes before m, it is YYMMDD. Otherwise, if d comes before m, it is DDMMYY, and if not, MMDDYY. This keeps the LOCALE_IDATE meaning (0 MDY, 1 DMY, 2 YMD) that the old cast relied on.

One edge case is a pattern that lacks one of the letters. `IndexOf` then returns -1, so a pattern with no year would come out as YYMMDD. Real short date patterns always carry all three, but a test should note it. Tests should cover en-US giving MMDDYY, en-GB or de-DE giving DDMMYY, and ja-JP or sv-SE giving YYMMDD. After this, the `GetLocaleInfo` import and `LOCALE_IDATE` on `NPKeywordManager` may no longer be used anywhere, which still needs a look.